The entity-mapping test breaks under Mono once the client container has brought in the framework module. Enumerating the dbRSSystemEntities assembly's types then throws, because some Framework types have WPF-typed fields that fail to load. The test should keep checking that every entity class matches an entity set, whatever else has run.

The test gets the entity classes by calling GetTypes on the dbRSSystemEntities assembly. It filters them to the Library.dbRSSystemEntities namespace and to subclasses of EntityObject, then compares the count and names against the conceptual container's BaseEntitySets. The client container now registers the framework pieces the framework module needs, such as the application, the Python host, the type resolver and the serializer. After that module runs, Mono can no longer load certain types whose fields are WPF types. GetTypes then throws ReflectionTypeLoadException, and the whole test fails over types it never uses.

I'll wrap the GetTypes call and, on ReflectionTypeLoadException, fall back to the exception's Types array with the nulls dropped. The failing types sit outside the entity namespace, so the EntityObject subclasses should still be there. The count assertion guards against that: if an entity class ever fails to load, the comparison with BaseEntitySets will catch it. I prefer this to reordering tests or isolating the framework module, because the cause is a Mono runtime limitation and not something in the mapping.